Several locals in the pedestrian and passerby code have names that do not say what they hold. The holder GameObject for a passerby kit is called parent0, the template's Bip01 bone is src0, and the matched NiTransformInterpolator is tr1, which sits right beside a local called tr. Readers have to trace each one back to its assignment to learn what it is. I want these renamed to say what they are, with no change in behaviour. Other files are getting the same cleanup, so this one should match them.

Today the passerby kit constructor makes a GameObject named "Passerby kit " plus the prefix and stores it in parent0. It parents it under the given transform, deactivates it, and keeps its transform in holder. The pedestrian setup searches skeletonTemplate for a transform named "Bip01" and stores it in src0. It instantiates that under the host, renames the copy back to "Bip01", and uses src0 again for the relative matrix and the lossy scale. In the animation binding, a pattern match puts the NiTransformInterpolator into tr1, and tr1's Translation is then read into a local called tr. Nothing here is broken. The cost is readability: parent0 hints at a parent when the object is really the holder, src0 hides that it is the template's Bip01, and tr1 beside tr invites confusion.

I will rename them to holderObject, templateBip01 and transformInterp. Each name says what the thing is and where it comes from, which the nearby comments already describe. I considered merging holderObject into holder and using holderObject.transform everywhere. I rejected that because holder is probably read elsewhere as a Transform field, and the rename should stay purely local. For the interpolator I also considered keeping tr1 and renaming the translation local. But tr is probably the name the sibling branch above uses, since the Set(bone, tr, hasT, q, hasR, accum) call just before uses it. Keeping tr means both branches read the same way.

The edge cases are about scope. Each renamed local must not clash with another name in its method. The pattern variable transformInterp must not collide with a variable in the earlier branch of the same if/else chain, and that needs a check. Every use has to be caught: src0 appears in the search loop, the Instantiate call, the matrix product and the lossyScale line. The string "Bip01" and the GameObject name stay as they are, because the clips look the bone up by name.

No other code should need edits, because these are locals. A test only needs to confirm the behaviour is unchanged. A pedestrian's cloned Bip01 should keep the same local pose and scale as before. Passerby kits should still build under an inactive holder. Interpolator defaults should still apply when no keys are present.